When an instrument reports a non-numeric result for an item that goes through unit conversion, such as "<0.5", the decoder turns it into 0. The stored report therefore shows 0 instead of what the instrument actually sent, which is misleading in a lab report. Such values should be kept exactly as received, while numeric values still get the conversion rate applied. The original value column should also be written to ZL_Report_Result whenever a result row is inserted or updated, so the raw value is kept next to the reported one.

Today the conversion branch tries to read the instrument value as a double, probably from drInsResult["ZValue"]. It multiplies that by dConRate and writes the product into drLabResult["ZResult"]. If parsing throws, the catch sets dValue to 0, so the result becomes "0" (0 times any rate). A qualifier like "<0.5", ">1000" or a text flag is silently replaced by a number, and that number looks like a real measurement. That is the bug: the catch swallows the failure and puts a plausible value in place of the real one.

I want the catch to record that parsing failed rather than invent a value. Setting dValue to double.NaN works as a marker without adding a separate bool. The assignment then checks double.IsNaN and writes drInsResult["ZValue"].ToString() as-is, or the converted number otherwise. I could move the assignment into the try and assign the raw string in the catch. But keeping one assignment after the try/catch matches how this code is already laid out, and it is easy to keep in step with the matching block in the ZL_CheckReport report code, which needs the same fix. An input of "NaN" that does parse also takes the raw-string path, and since it only echoes back "NaN", that is harmless.

There are edge cases. An empty or DBNull instrument value used to become "0" and will now become an empty string. That is more honest, but any code further on that expects a number in ZResult for such rows should be checked. The numeric-type handling that follows (ZDataType checks, reference and critical-range comparisons) probably parses ZResult again, so I need to confirm it tolerates non-numeric text instead of throwing.

The save path builds raw SQL text. The insert into ZL_Report_Result must list ZOriginal after ZResultStatus and append its value through SqlValue in the same position. The update for modified rows must also set ZOriginal alongside ZOverRef. For this to work, drLabResult needs a ZOriginal column and the database table needs that column too. I still need to check where ZOriginal is filled on the lab result row and that the schema and DataTable definition include it. Otherwise reading drLabResult["ZOriginal"] throws. The ZL_CheckReport save routine needs the same two edits to its insert and update text.

A test should pin down several things. A value of "<0.5" with any conversion rate yields ZResult "<0.5". A numeric value such as "2" with rate 10 still yields "20". The generated insert statement has matching column and value counts with ZOriginal last. The update statement includes the ZOriginal assignment before the where clause. It is also worth asserting that an empty input no longer produces "0".